When a user changes their password and USB-key certification is on, the new password is written to the USB key before the server has accepted the change. If the server then rejects the change, the key holds a password the account does not have, and the user can get locked out. The key and the server should always end up agreeing. The key should only get the new password once the server has taken it. If writing to the key fails, the user should keep the old password and be told to contact an administrator.

Today, when `IsUSBKeyCertify` returns "0", the code reads the key's PID, SOPIN and key ID and logs in to the key with `LoginUsbKey`. It then calls `SetPwdToUsbKey(keyid, str2)` right away, inside that login branch. It shows "写入密码到U盾失败！请联系管理员" and returns if the write fails. Only after all that does it call `ChangePassword` on the web service. So the key is written first and the server second. Nothing in these lines undoes the key write if the server call fails, so the two can end up disagreeing.

I'll keep the key login where it is, since it checks early that the key is present and usable. The write moves to after a successful `ChangePassword`. That means `keyid` has to be declared outside the certify branch, starting at 0, so the later block can read it. I guard the write with `str4 == "0"` again so users without key certification see no change. If the write fails after the server has accepted the new password, I call `ChangePassword` with the old and new values swapped, which tries to put the old password back on the server. Then I show the same message and return, before `newPassword` is set or the success message appears. Rolling back the server is simpler than rolling back the key, because the key's old contents are not at hand here.

One edge case remains: the rollback call's result is not checked. If it fails, the server keeps the new password and the key does not, which probably needs a look later. Tests should cover four cases. A server rejection must leave the key untouched. A failed key write must trigger the reverse change and stop before the success message. Both steps succeeding must write `str2` with the right `keyid`. Accounts without key certification must never touch the key.